The business-contract tests for payments, scheduled dates and stay-price changes are split into very small tests, and some of them check only the easy case. For example, a one-assert test checks that a payment cannot be validated without its transaction code. The scheduled-date test never shows which dates pass without the allow-past flag. The stay-price test makes the request valid only by clearing the range end. I want related checks grouped into one test each, and the assertions tightened so each test pins the real boundary, not just some passing input.

Right now, A_payment_of_a_chosen_code_cannot_be_checked_without_the_code is a separate fact with one assertion: calling Validate() with no code on Payment(100) throws InvalidOperationException. It belongs with the test about what a payment needs from its code, so I am folding it in and renaming that test to say it covers this too. The coverage stays the same. It just sits where a reader looks for the transaction-code rules. The other test files get the same treatment, folding one- and two-assert facts into their neighbours.

The scheduled-date test goes from failing on ScheduledDate to passing once ScheduledDateAllowPast is set. It never shows a date that passes with the same items and no flag. I want to set ScheduledDate to 2024-03-10 and assert that Failed returns nothing. Then I set it back to 2024-03-09 before turning the flag on, so that last assertion still tests the flag and not the new date. Together these fix the cut-off between the 9th and the 10th. Probably the 10th is the earliest date the items allow, and that should be checked against the items' setup.

In the ChangeStayPriceRequest test, a range from Arrival to Arrival with DropOverridenPrice gives two failures. Today the test then sets DateTimeTo to null. That proves an open end is accepted, but it does not prove a proper closed range is fine. Setting DateTimeTo to Arrival.AddDays(1) and asserting no failures says more precisely that the empty or same-day range was the problem. The test must assert both the two failures and the empty result after the fix.